Nothing checks what happens when the head office refuses a terminal registration request. Even when it is refused, the request sent from the POS should carry the right client ID and the day count given at send time. A test should pin this down so the behaviour does not drift unnoticed.

The registration screen, frmVerificationPay, does two things. SaveSysLeasePay stores a local request for a bill number and returns a positive id. SendSysLeasePay then pushes that request to head office and returns whether it was accepted. The existing tests in this class probably cover only the happy paths. The refused case is open: the send returns false, and it is unclear what ends up in B_POSTerminalPay on the head-office side. I want a fact that saves with 7 days, sends with 15, and asserts the send returns false. It should then read the remote row for the bill number through RmoWebService.GetPosDataTableBySql.

The row should hold FClientID equal to SysVar.iClientPosID. It should also hold the 15 days passed at send time, not the 7 used at save, so the send probably overrides the stored day count. SysVar.iClientPosID is static, so I set it to 2001 before creating the form. I wrap the form in using so it is disposed. I keep the fixed bill number "POSDH-TEST" so the lookup hits one known row. This only adds a test and leaves the production code unchanged.